The remote catalog proxy server no longer builds against the updated shared catalog library. A content serializer option it relies on has been renamed, the object builder's JSON conversion method takes different parameters, the server contract has grown several operations, and the JSON type names it uses now clash between libraries. The proxy must compile and keep behaving as before for remote calls. The new operations only make sense for on-premises installations. In remote mode they should fail at once with a clear message, not return misleading results.

Today the proxy's query path calls QueryResponse.FromJson and chooses CatalogObjectBuilder.ContentTypeSerializer.Json when content is deserialized and ContentTypeSerializer.String otherwise. The private helper near the end converts a list of JSON objects through _objectBuilder.FromJsonObject, passing String, jsonAsString: false, deserializeContent: Json and convertEpochToDate: false. The shared library now calls that serializer member Text. FromJsonObject now takes deserializingClientChangeset and contentType in place of the old named arguments. So those call sites break. I map String to Text directly. In the helper I pass deserializingClientChangeset: false, because this is a server response and not a client changeset, and contentType: ContentTypeDeserializer.Json, which keeps the old deserialization choice. Nothing replaces convertEpochToDate; I'm assuming the builder now handles dates on its own, but that still needs a look.

The file imports both Newtonsoft.Json and ServiceStack.Text. The plain names JsonObject and JsonSerializer are probably ambiguous now that other imports resolve them too. The existing code expects the ServiceStack versions, so I alias both names to ServiceStack.Text. That pins the meaning without qualifying every use.

The contract now includes operations such as GetEntityGuidByName. The proxy probably also has to supply RemoveDeletedRecords, GetDirectChildrenByType, GetSourceObjectReferences, GetTargetObjectReferences, GetObjectsByIds and GetLastChangeSetId. I still need to confirm which interface the proxy implements. These only work against a local store, the way the on-premises local server does. I could fake them by sending REST calls to endpoints that may not exist, or by returning empty lists. Either would let callers quietly act on wrong data. So each one throws NotImplementedException with a message saying it is only for on-premise projects. I group them in one region so the limitation is easy to see. ExecuteChangeSet and GetParentsListV2 are also new in the interface; I need to check whether the proxy already covers them or must handle them too.

A test should check that each remote-only method throws NotImplementedException with that message. It should also check that a query without content deserialization still produces text content. Finally, the list conversion should keep deserializing content as JSON.